The data-access helpers in the VMGold MF layer carry an unclear "B1" prefix, for example B1RowValue, B1ObjectID, B1SchemaPrefix and B1PeriodCount. That makes the code harder to read and search. They should have plain descriptive names, with behaviour unchanged and every call site still compiling.

The shared helper that reads a DataRow column is an internal static in CommonLibDAL, currently named B1RowValue. It returns the row's value, or DBNull when the table has no such column. This file uses it in the commission-rate slab check. The check builds an "IS NOT DISTINCT FROM" condition for each slab column (AnnuPremFrom, AgeFrom and the rest) and adds each column's value as a parameter. The prefix means nothing to a reader, so the helper becomes RowValue. Its sibling private helpers lose the prefix the same way.

This is a pure rename. I am not adding a forwarding alias under the old name, because an alias would keep the unclear name alive. So every caller has to move in the same change, including callers in files not open here. In this file the only edit is the qualified call CommonLibDAL.RowValue. The SQL text and the parameter names stay exactly as they are. A full build is the real check that no caller was missed. A test should pin that the slab-existence query still treats a missing column as DBNull, so it still matches NULL slab values.